When the UI option is turned off, the result screens replay their sounds: the game-over sound on a loss, and the endurance fail and continue sounds, keep restarting instead of playing once. Each result should sound once, whether or not the UI is shown.

Right now, visible state is the "already done" check. On a loss, Audio_GameOver plays only when btn_Retry is not yet active. The endurance failure screen, with IF_Audio_fail, is built only while IFfail is inactive. With Options_UI at 0, HideAll runs every frame and deactivates those objects. So the guard passes again, the button or panel comes back, and the sound restarts. I don't want HideAll to stop hiding them, because hiding them is the point of the option. Instead I'll add a private endsoundplayed flag that HideAll never touches. I'll reset it next to endtimer and endfadetimer on each start-line frame, so every new result still gets its sound. The retry button can keep reappearing while the sound plays only once.

The finish-line continue path probably needs the same guard, but that still needs a look. The test should cover SP death, Iron death and Iron finish line with Options_UI at 0. For each, it waits up to 150 frames for the sound to start, then checks that it is no longer playing 60 frames later. That last check probably depends on the clips ending within that window.